In the exception factory classes, the local that holds the resource text before it becomes the exception message has a different name in each file: `english` in the HomePage factories, `normal` and `s0` in the Page ones. `english` is also wrong, because the text is read in the current UI culture, not English. We want one accurate name across all the factories so readers stop being misled and new factories follow one pattern. Behaviour must not change.

In `FailedToInitializeTheNavigationToolbox` and `TheReportChosenIsNotValidOrCouldNotBeFound`, the code reads the generated property on `UserExceptions.HomePage` into a local called `english`. It passes that local to the `HomePageUserException` constructor, then sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName` in the object initializer. The comment right above says the text comes from the current UI culture, and the method then checks `IsInvariantUICulture()`. So the value is whatever culture is active, and the name `english` contradicts both the comment and the check. The other factories use `normal` or `s0`, which say nothing about the value. I'm using `message` everywhere because that is the role the value plays as the constructor argument. The name describes what the value is, not what language it is in. I'm not inlining the property read into the constructor call, because keeping the local leaves room for the comments that sit between the read and the construction.

This is a rename inside each method. It changes no resource lookup, exception code, key or ordering, so behaviour stays the same. The one risk is a clash: I need to check that none of these methods already has a parameter or local named `message`. The ones I'm touching take only `exception` or nothing. The same rename applies to the other factory files, so I'll go through them all and not leave a mix of old names. No new test is needed; the existing tests on message and code values should pass as they are.